Two agent bugs need fixing. Node ids whose namespace index has more than one digit, such as ns=12;s=humidity, are not recognised as full node ids. Re-registering a property that is already subscribed produces duplicate value updates. After a namespace change puts two properties on the same node, deleting one should leave the other receiving that node's values. All three should be covered by tests.

The full node id pattern in the validator uses a single-digit namespace (ns=\d;). Any namespace from 10 upwards therefore fails it and is not treated as an explicit node id. Widening it to \d+ fixes that. In the property registration path, the agent subscribes whenever it is connected, even when the node already had a property mapped. The local prop is probably that earlier mapping. A second Handle of "temperature" would then add a second subscription and emit every SET_VALUE twice. I return early when prop is non-null, so an existing mapping is updated without re-subscribing.

For duplicates, _mapDuplicatedNodes.TryUpdate only replaces an existing entry whose current value matches the comparand. If the key is absent, nothing gets recorded. Then when the node-id-named property is deleted, the plain-named one cannot take the node over. Plain indexer assignment always stores the displaced property. For tests, I re-handle temperature together with ns=12;s=humidity. The test checks that humidity's value arrives and that 22.5 appears exactly once in the output. In the namespace test, I register both level and ns=4;s=level, move to namespace 4, delete ns=4;s=level, and expect level to receive the value.